When one default popup is pushed on top of another (for example a confirmation dialog over a message dialog), the lower dialog's text and button callbacks are overwritten. When the top dialog is popped, the earlier one shows the wrong message and runs the wrong actions. Each stacked default dialog should keep its own content.

Both default overloads of the push method share one cached `_defaultContentA`. They load a fresh `PopupDefaultContentA` prefab only when that field is null. Because of this, a second default push reuses the same object that is already the popup's `contentObj`, or that has been moved into `_stackContents`. Setting the new text and callbacks then writes over the dialog underneath. The existing comment says as much. The cache is a fine reuse when nothing holds the object, but it is wrong once the object is still live.

I'll keep the cache and also load a new prefab when the cached object is the current `_popup.contentObj` or is contained in `_stackContents`. Both overloads need the same condition. I'm not dropping the cache entirely, because reuse after the object has been released is still worth keeping. The old instance stays owned by the stack and is handled when it is popped; I should check that the pop path destroys or hides it properly. A test should push a one-button default popup with "a" and then a two-button default popup. It should pop once and check that the returned content's `message.text` is still "a".